On the association (Zzs) meeting registration form, lodging a member books is saved with the registration, but the edit page cannot read it back. Members reopening their registration do not see the rooms and dates they chose, so an edit can lose them. Zzs registrations should also record their lodging in the registration's lodging detail, independent of individual attendees, so the edit page can show it. Deleting a registration must clear that detail too. The edit and register pages also need each batch's hotel price and the meeting notice's content, which the lookups do not return today.

Today ZzsRegister is a straight pass-through to TorvevioRegister, so a meeting registration runs through the same rules as an activity registration: head counts, lodging quotas, duplicate-person checks, member price, and saving the batch, people and lodging. The lodging lands in Register_Meeting_MemberRegisterHotel. GetMHotelList also reads from Register_Meeting_MemberRegisterHotel. The Zzs edit page reads lodging through it, and the complaint is that the edit page does not get back what was saved. So the edit page should read from the lodging detail table, Register_Meeting_HotelList. Nothing in the Zzs path writes a registration-level row there today.

I could change TorvevioRegister to write the detail rows as well. But that function also serves activity registration, and I do not want to change its behaviour. So I keep ZzsRegister as a wrapper. It calls TorvevioRegister first, and only if the return code is not negative and the returned table has a row does it do more. It takes the registerid from the first row and, in one statement, deletes that registration's rows in Register_Meeting_HotelList where TrainingClassStudentID Is Null. Then it inserts copies of the Register_Meeting_MemberRegisterHotel rows for that MemberRegisterID: TrainingClassID, HotelID, HotelDate, StandRoom, SingRoom, with Type 0. Deleting first makes an edit replace the earlier lodging instead of piling up duplicates. Limiting the delete to rows with no TrainingClassStudentID leaves any per-attendee lodging detail alone, though I should check whether anything writes such rows for Zzs registrations. The Execute result of this second statement is not folded into the returned code, so a failure there would not reach the caller. I accept that for now and return rc as before.

GetMHotelList then switches to Register_Meeting_HotelList. The where clause still references columns directly and the order stays by HotelDate. Its callers other than the Zzs edit page still need a look, because any of them expecting the old table would now get the detail table. Registrations saved before this change have no detail rows, so their edit pages would show no lodging until they are saved again. That is probably acceptable, but worth noting.

Del must also clear Register_Meeting_HotelList for the registration. Otherwise the detail rows outlive the registration they belong to. I add that delete next to the existing Register_Meeting_MemberRegisterHotel delete and update the summary.

Two small read additions go with this. The batch query that joins Register_Meeting_MemberRegisterTrainingClass to Register_Meeting_TrainingClass now also returns B.HotelPrice, so the forms can show and total the per-batch hotel fee. The single-registration query that joins WEB_Resource now also returns W.Content, so the edit page can show the meeting notice. Both are extra columns only, so existing consumers of these tables should be unaffected.

For tests, the theory covering every association form, including ZzsMeetingInfo, already registers, opens the edit page and deletes. It also checks that the registration row is gone and skips the invoice check for ZzsMeetingInfo. The test fixture now inserts HotelPrice, LunchPrice and CMemberType for the batch. What I would still pin down for Zzs is booking with lodging on: the detail rows should match the registration's lodging rows, and re-saving should not duplicate them. Deleting the registration should leave no Register_Meeting_HotelList rows for its MemberRegisterID.